Restoring a cloud archive from the save detail panel replaces the local save before the server has agreed to the restore. When the server refuses, for example because today's restore count is used up, the player's current progress is already overwritten even though the game does not reload. A network error causes the same loss and shows nothing. The local save should change only once the restore is accepted. When it is refused, the player should see the reason, or a no-internet notice.

Today the load callback in SaveDetailPanel parses the archive and at once calls RestoreSave, SetSaveAccount and SetSaveID. Only after that does it call ServerSaveData.Mark. The mark result then decides whether Reload runs, which is on status 0 or when gamearchiving.Device matches GameManager.deviceID. By that point the in-memory save already holds the archive's data, account and ID. So a refused mark leaves the player on a save that is half switched over. Mark also builds its form with SaveForm(), so it probably describes the current save rather than the archive the player picked. I'll change Mark to take the GameArchiving and send its account, its ID and this device's ID.

In the panel I'll call Mark first. I'll move the three DataManager calls and Reload into the success branch, keeping the order of data first, then account and ID. I'll fold the same-device exception into that one condition rather than keeping a second branch that does the same work. A refused mark should call NoticePanel's Notice01 with the text from GetNoticeByStatus for that status. The "Error" result should keep its log and also call GameManager.NoticeNoInternet. The cloud test should check that the last refused restore (4002) leaves main loaded, leaves the detail panel shown, keeps the goldfish count unchanged and shows the "今日找回次数已用完" toast.